When someone picks a certificate or key file larger than one megabyte in the certificate upload dialog, the dialog throws an exception instead of telling the user what went wrong. The oversize file is already left unselected, but nothing in the dialog explains why, and an unhandled exception from a file input is a poor way to report a simple validation failure. The dialog should keep the file unselected and show a readable message saying the certificate file, or the key file, is too big. A test should cover this.

Right now `LoadCertFile` and `LoadKeyFile` in `CertificateUploadDialog` each clear their own file field first. They then compare the incoming `IBrowserFile.Size` against a 1024 × 1024 byte limit and throw a plain `Exception` ("Certificate file is too big" / "Key file is too big") when the file is larger. Clearing first means Confirm ends up disabled, which is correct. But the exception escapes the InputFile change handler, so the user gets whatever the app does with unhandled component errors instead of a note inside the dialog.

I'll hold the message in a nullable `_fileError` string and return early instead of throwing. The dialog body renders an `ElError` with that text below the restart notice when it is set. I could route this through the error-handling layer, but that is meant for server-call failures. This is local input validation, and it belongs next to the inputs. `_fileError` has to be reset in three places. It resets at the top of both load methods, so a valid pick or a pick in the other input clears a stale message. It also resets in `ShowAsync` next to the file fields, so a reopened dialog starts clean. I use one shared field rather than one per input. Probably that is fine, since only the latest pick matters. The catch is that picking a good key file wipes the cert error even though the cert is still unset. Confirm stays disabled in that case, so nothing wrong gets sent.

The comparison stays strictly greater-than, so a file of exactly one megabyte is still accepted.

For the test I'll extend the existing `ScriptUiRulesTests` instead of adding a fixture. It already has a `PageRenderer`, the `NoServer` proxy, `NoScript`, and a `DroppedFile` fake. `DroppedFile` gains an optional size that defaults to the current 3, so existing uses are unaffected. The test renders the dialog, calls `ShowAsync` on the dispatcher without awaiting it because the dialog stays open, and fires the first `InputFile`'s `OnChange` with a 2 MB file. It then asserts that the rendered texts contain "Certificate file is too big". This pins both the lack of a throw and the visible message.